The IQ offset result's per-carrier group is registered under the repeated capability name "Cc". The sibling results that are changing alongside it (frame power, gain imbalance, quadrature error, sampling error, time alignment error, and the downlink evaluation range) are being moved to "cc". Callers who select a component carrier by name should use the same lowercase "cc" for every result. This would keep carrier addressing consistent across the driver.

Right now the IQ offset node's constructor builds its ComponentCarrier RepCapGroup with the name "Cc", and the property's doc comment repeats that name. The node's factory is still the IQ offset carrier class. That class's carrier IDs 4201 to 4205 follow the result IDs 4196 to 4200. In the files changing alongside this one, every component-carrier group under LTE uplink and downlink analysis switches to "cc". If IQ offset stayed on "Cc", it would be the odd one out, and a lookup by the lowercase name would probably miss it, depending on how RepCapGroup compares keys. That comparison still needs a look.

The fix is only the name string. The group's type, the RepCapCc key, the IQ offset carrier's Create factory and the core all stay as they are. I'll also update the doc comment so it says "cc". I'm not renaming the ComponentCarrier property, because that is public API. Any place that still looks the group up by the literal "Cc" needs to be found and changed. A test should check that IQ offset's carrier group reports the name "cc", like its siblings, and that selecting a carrier through it still reaches the IQ offset carrier attributes.